Several network fetches in NetMgr (kanjia, authorPcaseL, authorCcaseL, ralvilio, ralviliomesL) go wrong when the server answers with an envelope whose data is empty or null. The parse then yields null, but the fetch is still marked as coming from the network, so the caller probably gets nothing instead of the local copy it would get on a failed request. Such an answer should count as a failed fetch. Separately, an author company fetched from the network should carry the id it was requested by, as designers already do, so its cached row can be found again by that id.

Each of these fetch methods deserialises the response into a GetedHttp envelope. It then turns http.data back into a string with GameObjectEx.ToStringSafe and deserialises that into the target type. After that it sets fromNet = true, and a catch block handles anything that throws. The gap is that JsonConvert.DeserializeObject does not throw on an empty or null payload. It simply returns null, so the try block completes with item == null and fromNet == true. Whatever runs after the try, and in the catch path, probably treats fromNet as "we have fresh data". A null answer then either reaches the caller as a null item or overwrites the cached row, when the request should have fallen back the same way a broken response does.

I want a null result to go down exactly the failure path that already exists, not to grow a second null check after the try in every method. The smallest way is to make a null result throw inside the try. Appending ?? throw new JsonException("no data") to each deserialisation does that, so the existing catch handles it and fromNet is never set. I use JsonException because a missing payload is a parse failure in spirit. A bare catch catches any type, so the exact type matters little, but the message makes the cause readable.

The authorcompany method is different in two ways. It needs item.id = id after the parse, because the row is keyed in the cache by the requested id. Going by the comment, the designer fetch already does the same thing. Whether the server includes the id in the payload is not something I want to rely on. Setting item.id on a null item throws a NullReferenceException inside the try, so that method gets the same fall-back behaviour without needing the explicit throw. I should check the designer method to confirm it follows this pattern, and check that the catch branch in each method really falls back to local data rather than returning null itself.

A test should serve a response whose data is null for one of these endpoints and assert that the caller receives the locally cached item, not null, and that the cache is left intact. For authorcompany, a test should fetch from the network and then look the row up by the requested id and find it, even when the payload carries no id or a different one.